Local variables in several UI modules have numbered placeholder names such as item1, go1, list2 and flag2. These say nothing about what the variables hold, which makes the item-pooling and list-building code hard to read. I want them renamed to descriptive names, with no change in behaviour.

In this method the pooled row is held in a local called item1. If _heroCount is below _itemList.Count, an existing SnowZoneReplyItem is reused and set active. Otherwise a new child is added under _grid. Its HotfixItem panel is created through InitWithHotfixName only if the panel is still null, and the new item is appended to _itemList. In both cases the item is then initialised with heroInfo and _heroCount is incremented. The name item1 suggests there is an item2 and hides what the variable is, so I'll call it replyItem.

This is a rename only. The control flow, the null check on hotfix.panel and the counter stay exactly as they are. The same kind of rename has to go through the other modules: rank tabs and prefabs, coupon items, butler items, hero infos, arena rank info, and the award flags. Every use of each local must change together. The code must still compile, and the pooled lists must behave the same as before.